When the player picks up a coin or a gem, it vanishes on the spot. The HUD has a coin icon, and a scene can hold a CoinDummy that marks where that icon sits, but collected pickups never travel to it. The only way a coin gets there today is if something calls its attraction by hand. Collected coins and gems should fly to the HUD counter and disappear when they arrive, so the player sees the pickup land in the total. Each one must still be counted exactly once. Scenes without a CoinDummy should keep the current behaviour of removing the pickup at once.

Right now ajoutPiece and ajoutGem return early if the object is already inactive. Otherwise they bump collectedCoins or collectedGems in GameData.instance.tempLevel and call SetActive(false) straight away. The inactive check is the only thing stopping a second count. Coin already has StartAttraction(Transform) and a target field, and Gem probably has the same. The attraction to a CoinDummy already works, but nothing in the collection path uses it.

I'll make both methods start a coroutine that finds the CoinDummy. If there is one, the coroutine calls the pickup's StartAttraction with the dummy's transform and waits until the pickup is within 0.5 of the dummy in x and y, using Vector2 distance. I ignore z because the dummy sits at the camera's depth. Only then does it deactivate the pickup. If there is no dummy, it deactivates at once, so existing scenes behave as before. Passing StartAttraction as an Action<Transform> lets one coroutine serve both Coin and Gem without a shared base type.

The catch is that the pickup now stays active while it flies. Another touch, for example the player's hurt zone tagged Player as well as the body, would pass the activeSelf check and count it again. Having a target means the pickup is already flying, so I also return when target is not null. ajoutGem now needs GetComponent<Gem>, which assumes every gem object carries that component; that is worth checking. The coroutine runs on the Manager, so if the Manager is destroyed mid-flight the pickup is left active, which is acceptable.

The test should tag the hurt zone Player so a double touch actually happens. Partway through, both pickups should still be active and moving. Later, each should be counted once, both should be inactive, and both should be within 0.5 of the dummy.